Analytics reports the OS architecture of ARM64 machines, such as Windows on ARM and Apple Silicon Macs, as "32-bit". That skews the device data and hides how many users are on 64-bit ARM. ARM64 systems should be reported as "64-bit".

Right now the OS information builder reads RuntimeInformation.OSArchitecture and maps only Architecture.X64 to "64-bit". Every other value becomes "32-bit", and that includes Arm64, which is plainly a 64-bit platform. The comment above that line even states the X64-only rule, so it has to be rewritten along with the check. The name, version and language values are built separately and are not affected.

The smallest fix is to widen the condition so that both X64 and Arm64 map to "64-bit", using a pattern match on the enum. I'm deliberately not adding a full switch over every Architecture value. The output stays limited to two strings, and anything unrecognized still falls back to "32-bit". That fallback is probably wrong for newer 64-bit enum members, but that is a separate question. A test should check the mapping: X64 and Arm64 give "64-bit", while X86 and Arm give "32-bit".